On a laptop running on battery, the calibration window's total time is wrong. The battery phase is given in minutes, but the total treats that figure as seconds, so it hardly changes the sum. The total should include the full battery minutes.

The status-info method formats CPUCalibrationTime and MonitorCalibrationTime as minutes by dividing by 60 and rounding. BatteryInfo shows BatteryCalibrationTime as a plain count of minutes. TotalStatusInfo then adds BatteryCalibrationTime to traceDuration and divides the sum by 60. So the battery term is treated as seconds, and a phase of a minute or two adds almost nothing to the rounded total. I can convert the battery minutes to seconds before adding them, so the sum stays in one unit. That beats converting traceDuration to minutes first, because rounding once at the end keeps the total as close as the other rows. The battery label can stay as it is, since it already reads in minutes.

For a test I use the "laptop" setup on battery. Start should be enabled, and the four rows of ResultTable should read "7 minutes", "2 minutes", "1 minutes" and "11 minutes". That puts the battery minute into the total, which the current code would not do.